The lobby carousel's cross-promotion banner never shows its promotion image, and tapping it does nothing. When a lobby cross-promotion is configured, the carousel card should display that promotion's image. A click should open the promotion's link exactly once and be recorded like other cross-promo clicks.

Today LobbyCarousel builds a CarouselCrossPromoLogic card when it meets a CrossPromo carousel item and wires its click through OnCrossPromoClick. SetCrossPromoImage only fills the card if CrossPromoCard already exists. The lobby logic never calls SetCrossPromoImage from ShowPromoImage and never assigns OnCrossPromoClick. So the card stays blank and its click goes nowhere. Also, the promo image probably arrives at a different time than the carousel builds its cards, so a single call can hit a null card and the texture is lost. To fix it, I remember the texture in a CrossPromoTexture property inside SetCrossPromoImage. Right after the card is created, I apply it again with the promo.

I prefer this to making the lobby hold off on building the carousel, because either order then works with no new coupling. In the lobby, ShowPromoImage forwards the image to Carousel when that is not null. OnCrossPromoClick is set up to call TriggerCrossPromo(promo, null). If the card is built before any image arrives, the texture passed along is null. I still need to check that the card copes with a null texture. A test should place a CrossPromoBanner item in the carousel config, then check three things. The banner renders with an image. One click logs exactly one OpenURL and a CrossPromoClick. Once the click limit is spent, the banner no longer appears.